Settings changes do not show up right away. After a setting is saved, or a site setting is deleted, readers of effective settings keep getting the old values from the cache. This is worst for lists that are built as SettingModel rather than Setting: editors browsing section or site settings, and the contact form picking its recipients, see stale data. A save or delete should invalidate every cached view of the affected globals, section and site, so the next read reflects the database.

Today RemoveFromCache(settingsId, sectionId, siteId) rewrites the storage dependency file and then drops three keys, all built from typeof(Setting).FullName: the global ApplicationSettings key, the section key and the site key. A null id produces a key with an empty suffix. The save path calls SubmitChanges and then goes on to set the object id and log entries, but it does not call RemoveFromCache directly. The site-level delete removes the row and submits, and also leaves the cache alone. So these paths rely on whatever else happens to clear the cache, and the SettingModel-based lists are never cleared at all.

I am keeping the single invalidation helper and widening it rather than scattering key removals at each call site. It also drops three SettingModel keys: the SectionId one, the SectionSettings_SectionId: one, and the SiteId one. Those formats have to match exactly what the readers use when they cache. That still needs a check against the reader code, because a one-character mismatch makes the removal do nothing. Then I call the helper right after SubmitChanges in the save path with the entity's own ids, and after the site delete with a null section and the site id. A null section only clears an empty-suffix key, which is harmless.

Tests should change a global, section or site setting after a read has filled the cache, then read again through both the Setting and the SettingModel views and see the new value. They should also delete a site setting and see it disappear. Each key uses a per-test prefix so the global rows of parallel tests don't collide.